When a pair's back unit is dragged onto its front unit, the pair swaps and the new front unit acts. But the pair's icon stays in the round's speed bar as if it had not acted. The icon should leave the bar once the pair has acted, even after a swap.

Today `speedIcons` is keyed by the pair's front `CharacterUnit` at the moment `OpenSpeedViewer` runs. At the end of a turn, `RemoveSpeedIcon(currentBuddy.front)` looks up whoever is in front now. After a swap that is the old back unit, so the lookup misses and the icon lingers. I could re-key the dictionary on every swap, but any other swap path would then need the same care. Keying by `BuddyUnit` is simpler: the pair object is stable across swaps, and the icon keeps its old front's picture. So `RemoveSpeedIcon` takes a `BuddyUnit`, and `CloseSpeedViewer` iterates buddies. The `unit` truthiness check becomes a `buddy != null` check.

I'm also flipping the back icon's vertical offset from `frontIconP` to -0.15. A pair's back icon then sits below-right of its front rather than above-right, probably so the drag onto the front icon lands cleanly.

A test should pin this down. It drags Player_1004 onto Player_1001 and checks that the unit is now its pair's front. It then attacks Enemy_9001 and expects the speed bar to read card_1003, card_1002. It also checks the unit's chakra is 1 and that no errors occur.